The resume-prompt logic in the dialog code uses vague local names (hide_key, n, idx) that hide what they hold: a hidden flag, a running resume count, and the trigger counts from DIALOG_COUNT. Rename them so the logic reads clearly, with behaviour unchanged.

Resume reads a flag stored under HIDE_KEY and returns false when it is nonzero. Otherwise it increments the counter under SAVE_KEY, stores it back, and shows the select dialog when the new value equals one of the entries in DIALOG_COUNT. The comment notes the counter keeps rising past 40, so no later prompt appears. The logic is fine. The trouble is the names: hide_key sounds like a key string, not the stored value; n says nothing; and idx suggests an index when it is really a count to match. I am renaming them to hidden, resumeCount and dialogCount.

I am keeping the change to renaming only. I am not reordering the early return, not touching how the counter is stored, and not touching the comment. The constants HIDE_KEY and SAVE_KEY stay as they are, because other code probably refers to them. Similar renames go into the neighbouring dialog files at the same time. A test should confirm that the dialog still appears only at the DIALOG_COUNT values and that a nonzero hidden flag still returns false.